The 3D area chart drawing code is hard to follow because several local variables have meaningless names: two point buffers called `_tmp` and `_tmp2`, a data minimum called `mw`, and a 3D graphics reference called `plob`. Anyone reading the top-face, side-face and wireframe drawing logic has to trace each array's contents by hand to work out which one holds the depth-shifted back edge and which holds the previous series. I want these locals renamed to describe what they hold, with no change at all to how charts render or to tooltip regions.

In the 3D drawing routine, `_tmp` is filled by copying `pts[i]`, reversing it, and passing every element through `DetectDepth`. It therefore holds the current series' outline pushed back by the depth offset, in reverse order. That is the far edge of the top face. It is used to close the curved or straight top path, to build the per-segment quads that `ApplyBackgroundStyle` or `FillPolygon` fill, for the right-side face quads, and for the wireframe connector lines between front and back. `_tmp2` is different. It is `pts[i]` copied and reversed but not depth-shifted, and it is refreshed at the end of each non-wireframe pass. When series `i` is drawn it still holds series `i-1`'s outline, which is why it pairs with `pts[i-1][numOfValue-1]` when the band between two stacked series is filled.

Those two roles are exactly what a reader has to reconstruct from the names `_tmp` and `_tmp2`, and the underscore prefix even suggests they are fields. I'll call them `backPoints` and `previousReversed`. The first says it is the back edge. The second says it belongs to the previous series and is reversed, which explains the `DetectDepth(previousReversed[0])` corner.

In the method that computes the data bounds rectangle, `mw` only holds `data.GetDataMin()` for the `< 0` test, so `dataMin` fits. In the tooltip helper that builds `Shape` objects per segment, `plob` is the `Graphics3D` obtained by casting `this.Plot`; `graph3D` says what it is.

I'm doing plain renames instead of anything more ambitious. One tempting option is extracting the "copy, reverse, depth-shift" sequence into a helper. Another is having the bounds method reuse the stored minimum instead of calling `GetDataMin()` again when it builds `retValue`. Both would touch evaluation order or allocation, and the point here is readability with zero behavioural risk. The arrays keep the same length `numOfValue` and are allocated once, in the same place. The `Array.Copy` and `Array.Reverse` calls stay in the same spots, including both places where `previousReversed` is reset. All uses inside each method have to change together; missing one would either fail to compile or silently read the wrong buffer.

Before settling the names I need to check that none of them already exists in the surrounding scope. That means no field or other local named `backPoints`, `previousReversed`, `dataMin` or `graph3D` in those methods or the class. Otherwise the rename could shadow something or change which value is read. The new names are ordinary camelCase locals, so nothing outside these methods should reference them, but I'll build the project to confirm.

Verification is a build plus a rendering comparison. Render area charts in 3D with curved and straight lines, with and without `properties.Series` styling, in wireframe and filled modes, and with more than one series so the between-series band path runs. Also cover data with a negative minimum so the other bounds branch is hit. The images and the tooltip hit regions should match the current output exactly.